Some methods in the library's main class leave database readers open when something goes wrong partway through. A row that fails to parse, or a serie whose certificate file is missing or unreadable, throws while the reader is still open. Separately, CargarSeriesElectronicas swallows every error and returns an empty dataset with no trace anywhere. Readers should always be closed, and that failure should be logged.

The first method reads rows after an earlier error check. If a row fails to parse, the exception leaves the method with sdr still open. The serie-loading method has the same problem. It runs objCmd.ExecuteReader, reads one row, and builds an X509Certificate2 from SE.RutaCertificado. A missing or unreadable file throws a CryptographicException before the reader is closed. Adding a close call on every path would be easy to miss. Wrapping the existing if (sdr.Read()) block in a using on sdr closes the reader however the block ends, normally or by exception, and leaves the body as it is. The empty-result path still returns the table with its 21 columns. Only disposal changes. The comment that says the reader is still open when the certificate read throws needs to be reworded.

CargarSeriesElectronicas catches every exception and keeps only exe.Message in str, so a bad database name or a failing procedure looks the same as an empty dataset. I'll keep returning the empty dataset, because callers probably rely on it, but I'll pass str to Configuracion.CargarError under "ClasseVellaro" with "ERROR", the way other failures are logged. The doc comment should say "logged" rather than "caught". A test should check that a missing certificate raises the exception and leaves no reader open, and that a failing CargarSeriesElectronicas writes a log entry and still returns an empty dataset.